When an analysis of a connected project is sent to the online project, the project service records the uploaded file with an unknown document type. The online side therefore cannot tell it is an analysis. It should be recorded as an analysis document.

Right now this method does two things. It uploads sourceFile to the content service obtained from LTContentServiceProvider.GetContentService(null, true) through the single-argument UploadFromFile. It then passes the returned download link to ProjectServiceWrapper.UploadDocumentInfo for the connected ProjectId, tagged as ProjectServiceWrapper.Documents.Unknown. That tag is the cause: the project service gets a link with no type, so it can't treat the file as an analysis. Documents already has an Analysis member, so the fix is to pass that. I don't want a new document kind or a second call.

I'm also switching to the three-argument UploadFromFile, passing null and false. I still need to check in the content service what those parameters control, and that false keeps the upload behaving as this call expects. The file needs the LocalCopy namespace imported for the ProjectDocument extensions that live there. A test should check that UploadDocumentInfo receives Documents.Analysis together with the link returned by the upload for the connected project's id.